The LINQ calls in this shared Common code are hard to read. Some use static-method syntax such as Enumerable.FirstOrDefault<GameObject>(Enumerable.Where<GameObject>(...)). Others spell out explicit generic arguments or type every lambda parameter, for example (GameObject o) => ... or (ServiceMessages.Unit u) => .... This makes simple lookups long, split across lines, and inconsistent from file to file. Rewrite them in ordinary extension-method style, with inferred lambda types and no redundant type arguments, so the code reads naturally. Behaviour must not change.

In this file, HasWin finds the team's Invoker and the opposing Invoker by wrapping Enumerable.Where<GameObject> inside Enumerable.FirstOrDefault<GameObject>. The typed lambda is broken across two lines. UnitDescription calls profileList.Where<ServiceMessages.Unit>(...).FirstOrDefault<ServiceMessages.Unit>() to pick the profile entry passed to ApplyLevelModifiers. The player config setup calls levelData.spawn.Find with a lambda typed as LevelMinionSpawner. All of it is correct, just noisy. The same noise shows up in several other Common files, including another HasWin/Finished pair and FindCloser and FindEnemiesInRange, so I'll clean those in the same pass.

This is only a syntax change. Extension-method calls compile to the same static Enumerable methods. The compiler infers the generic arguments and lambda parameter types from the source sequence's element type, so overload resolution should not change. I could also fold each Where(...).FirstOrDefault() into FirstOrDefault(predicate). That would be a further step, and I'll keep the Where chain so the edit stays mechanical. Find on the spawn list stays Find, since it is a List method rather than LINQ.

Edge cases stay as they are. FirstOrDefault still yields null when no Invoker matches, so HasWin's null checks behave the same. The startingLane line still throws a NullReferenceException when no spawner matches the team, as its comment says. I'm not fixing that here. A build check is the main test. Existing tests covering win detection and unit-description level modifiers should still pass, including the cases where one team's Invoker is missing.